The crew panel's refresh logic is hard to read and risky to change. Its state booleans are called flag through flag7, the duration values are num and num2, and the code is full of casts that add nothing, such as casting components before reaching gameObject or casting this before calling coroutine methods. Anyone adjusting the train, respec or hurry rules has to keep decoding which flag means what. I want this code to read clearly, with meaningful names and no redundant casts, while every button, status text and progress value behaves exactly as it does now.

The refresh method sets up one crew member row. It picks the portrait and its size, finds the next level in StaticData.CrewLevels by IDText and level + 1, and then asks CrewController for six facts: whether anything is training, whether this member is training, whether anything is respecing, whether this member is respecing, whether respec mode is on at all, and whether it is on for this member. The seventh fact, a captain level check, comes from m_nextLevel and Captain.Level. These facts decide which of m_train, m_respec, m_hurry, m_progress, m_cancel and m_apply are active, which status text is shown, and which buttons can be pressed. UpdateDuration then works out the remaining and total seconds for the progress bar and the hurry price.

Nothing is broken here. The trouble is that the facts are held in flag, flag2 … flag7, so a line like "!flag2 && !flag5 && !flag6" only makes sense once you look up each declaration. The already-training status depends on whether any job is running, not on this member's job, and that is easy to misread with these names. I will rename them after what they hold: anyTraining, isTraining, captainLevelMet, anyRespecing, isRespecing, anyRespecMode and isRespecMode. In UpdateDuration, num and num2 become remaining and total, which makes "total - remaining" read as elapsed time.

The casts go too. Every ((Component)x).gameObject becomes x.gameObject, and every ((Graphic)...).rectTransform becomes a direct access. The ((Behaviour)this) and ((MonoBehaviour)this) prefixes become plain isActiveAndEnabled, StopAllCoroutines and StartCoroutine. These are inherited members, so they bind the same way without the prefixes, probably because SingletonBehaviour derives from MonoBehaviour. The compiler will tell me if that is wrong. The (object) cast on the WaitForSeconds yield is also redundant. I am not restructuring the branching or pulling out helpers, because this is meant to be a pure readability pass and the existing comments already explain the rules.

Two removals need care. The sprite null check currently casts both sides to Object. Sprite is a Unity object, so the Unity equality operator should still be chosen without the cast, and a destroyed or missing sprite still compares equal to null. I will confirm that Object here means the Unity type. The SingleOrDefault call currently casts the lambda to System.Predicate<CrewLevelRow>. If that extension has overloads taking both a Predicate and a Func, a bare lambda could be ambiguous, so I need to check its signatures before dropping the cast. If it does not compile cleanly, I will keep the delegate type explicit.

Nothing else should need to change. All of the renamed names are locals, and the fields and calls into CrewController, ShopController and OceanResources stay exactly as they are. I will leave the tutorial-advancing part of the method and the rest of the respec-mode branch alone.

A test should pin down behaviour across the states this method handles. For each case it should check which buttons are visible, which are interactable, and which status text ID is shown: an unhired member, a member at max level, a blocked captain requirement, another member training or respecing, this member training or respecing, and respec mode for this member or another one. It should also check that the progress values and the hurry price come out unchanged, including the free hurry for crew ID 1 at level 1. The case where the sprite fails to load should still give a zero sizeDelta.